Restore sub-tasks and plugin calls use a jumble of enum names that describe the same thing differently. The SQL restore strategy reports its phases with SmRestoreFSPreScript, SmRestoreRestore and SmRestorePostRestore and targets the plugin as SmPluginCode.SQL. Other strategies and the SnapDrive plugin use prefixed or oddly cased variants such as SmPreRestore, PreRestoreStorage, Prerestore and DoRestore. The task and plugin code enums are being unified. Every restore strategy should report the same phase codes for pre-restore, restore and post-restore. The SQL strategy should use the plugin code the enum now defines for SQL, so job status and plugin routing stay consistent and the code keeps compiling.

The SQL restore strategy has three phases. PreRestore posts a "Preparing Database" sub-task tagged SmTaskCode.SmRestoreFSPreScript and calls the SqlRecoveryService PreRestore endpoint through InvokeUrl with SmPluginCode.SQL. Restore posts "Restoring Database" with SmRestoreRestore. PostRestore posts "Finalizing Database" with SmRestorePostRestore and then calls the SqlRecoveryService PostRestore endpoint, again with SmPluginCode.SQL. The pre-restore code is odd. Its name mentions an FS pre-script, but this step prepares the database, so the label does not match what the phase does.

The shared enums are being reshaped into one vocabulary. Phase codes lose their Sm and product prefixes and settle on PreRestore, Restore and PostRestore. The file-system strategies move to the same names, and so does the virtual-disk strategy, whose Prerestore and DoRestore become PreRestore and Restore. The plugin codes are renamed as well, SnapDrive becoming SDW and SQL becoming SMSQL. Once the old members go away, this file stops compiling until it uses the new ones. So the work here is mostly a rename. The one real decision is which unified code each SQL phase maps to.

I map each SQL phase to the generic phase code rather than keep a SQL-specific task code. The alternative the old names suggest is a dedicated code per plugin and phase, like SmRestoreFSPreScript. That is exactly the spread being removed. It also makes status consumers match many values for one logical step. What tells the SQL and file-system sub-tasks apart is the plugin code passed with them, SMSQL versus SDW, along with their description strings. The task code alone no longer does that. Whatever reads sub-tasks probably needs a look, in case it keyed on the old distinct SQL codes to tell phases of different plugins apart.

The plugin code is used for two things, the sub-task tag and the InvokeUrl routing, and both must change together. If the sub-task said SMSQL while InvokeUrl still pointed somewhere else, status and routing would disagree. I should check how InvokeUrl resolves a plugin code to an endpoint. I need to be sure that SMSQL reaches the same SqlRecoveryService host the old SQL value did. The service name and method strings stay "SqlRecoveryService", "PreRestore" and "PostRestore". The control flow also stays as it is: the early return on an invalid pre-restore response, the null check on the stored SmPreRestoreResponse, the UpdateFileSystemRestoreFailure call and the finally block.

A test should run a SQL restore through all three phases. It should assert that the posted sub-tasks carry PreRestore, Restore and PostRestore, each tagged with SMSQL, in that order. It should also check that both plugin calls are routed with SMSQL to SqlRecoveryService. A companion check on a file-system restore should confirm the same phase codes appear there under SDW. That shows the unified codes line up across strategies within one job.